Progress listeners should get exactly the bytes that were written, even when the writer hands over a slice that starts partway into a larger buffer. Today progress reporting only understands a buffer that starts at position zero, so each writer that receives an offset has to copy the slice itself before reporting. That copy logic is repeated in several places and is easy to leave out in a new one. Reporting a slice directly should just work.

`ReportProgress(data, length, destination, position)` computes the percent as `100 * position / TotalBytes`, leaving it 0 when `TotalBytes` is 0. When `length` is non-zero and smaller than `data.Length`, it copies the first `length` bytes into a new array. It has no notion of an offset, so `WriteInput` and `WriteBytes` each build their own slice with `Array.Copy` when `offset != 0`, and then report. I'll give `ReportProgress` an `offset` parameter. The copy then happens when `offset != 0` or when the buffer is only partly filled, and it copies from `offset` instead of 0. Both writers can then pass `buffer`, `offset` and `length` straight through. Keeping the copy in one place, rather than adding a helper that callers must remember, means a new writer can't forget it.

The streaming loop reports with an offset of 0, and passes `null, 0, 0` when streaming is off. With offset 0 and length 0 the condition is false, so `null` is never dereferenced. A zero-length slice at a non-zero offset becomes an empty array. I'm also dropping the `CreateOutputDirectories(ArchiveName)` call after `PrepareOutputFile` swaps the name. I still need to check that directory creation happens wherever the output file is actually opened. Tests should check three things: a slice at a non-zero offset reaches listeners as exactly those bytes, a partly filled buffer at offset 0 is cut to `length`, and the non-streaming `null` call doesn't throw.